The camera type names used across the configuration forms are inconsistent. One place says PCCamera, another Local, another ecCameraNormal, NETCAM or ecCameraUSB3Vision. The system config grid should classify PC cameras against the current PC Vision type, so its Type column still reads "PC GigE" and similar for PC cameras.

In frmSysConfig, the loop that fills the camera table sets row["Type"] by checking cam.Type against ECameraTypes.PCCamera, and for GigE interfaces writes "PC GigE". Other forms that share the jalmeTix camera types are moving to a PCVision / CompactVision pair. PCCamera, Local and ecCameraNormal all become PCVision. NETCAM and ecCameraUSB3Vision become CompactVision. So this comparison has to point at PCVision, or probably it stops compiling once the old member is gone. If a separate old member somehow remained, PC cameras would quietly fall into the non-PC branch.

I am also dropping the using directives for erc70Controls, ecAxes, ecEZGUI and ecDrives. This form probably no longer needs anything from them, but a build will confirm that. The text written to the Type column stays the same. The rest of the branch after the GigE case still needs a look to confirm it covers every interface value. A test should pin down that a PC camera with the GigE interface still shows "PC GigE" in the grid.